Opening a book that contains a saved chart does not reliably load that chart as a chart. It can end up handled as a report. Every book item should load as the right kind, and chart pages built for a book should render without a work item.

When the book manifest is built, each publication's XML is checked with the XPath "//Chart". A match at any depth is loaded as a chart, and anything else goes to PersistableReport.Factory. Saved charts are persisted as a SavedChart element by PersistableChart, so "//Chart" is the wrong discriminator. It probably misses real saved charts, and it could also catch report XML that happens to contain a Chart element. I'll test for "//SavedChart" instead, which matches what PersistableChart writes, rather than trying to tighten the old pattern.

Once charts really take the chart path, ChartPageGenerator builds options from the saved chart and IDataService alone, with no work item. The WorkItem setter, MoveViews, the title gadget and the submitter-info gadget all dereference _workItem, so they need null-conditional access. Gadgets are then simply unowned. Both GenerateChartOptions overloads in ChartPageGenerator also pass true as a new second argument. Tests should pin down that a book mixing a saved chart and a report yields one item of each kind, and that chart generation without a work item does not throw.